The combat code is hard to read. It has placeholder locals and fields with meaningless names, throwaway temporaries, redundant casts and magic tile numbers. We want it tidied so maintainers can follow the hit and modifier logic, and the game's behaviour must stay exactly the same.

In the attack resolution, the hit location comes from rand.Next(0, 2). It goes into a temporary rn that is used only once and then cast to Equipment.ArmorCoverageArea. I'll fold the call straight into the cast. The arguments stay the same, so the set of possible areas doesn't change. The comment above still says "[0, 1]", and it stays. In the skill-modifier code, skillTrainingRecommendation casts weapon.Skill to double before dividing by 100.0. The double literal already forces floating-point division, so the cast is noise and the result is identical.

This belongs to a broader readability sweep. Elsewhere, opaque names like num, casper and ce become descriptive, an unused comparison field goes, and the literal 16 and 32 tile values become named constants. I'm deliberately not touching logic here. For example, I'm not questioning whether the hit-location range is right. Tests should confirm that the possible hit locations and the skill penalty values come out the same as before.